The Account006 login test's Apple step waits for the literal text "Your Apple session". If that wording changes or is localized, the step fails or stalls even though the popup appears. The Apple step should wait for the popup the same way the Game Center, Google and Steam steps do.

The script drives the login choice panel. It clicks BtnApple, BtnGameCenter, BtnGoogle and BtnSteam in turn, and after each it waits for a popup and takes a screenshot, dismissing it with BtnRight after all but BtnSteam, after which it quits. Three of the four steps wait on the UI path Panel_Popup(Clone)/RTPopup. The Apple step instead waits on the literal text "Your Apple session". That ties the test to exact popup copy. It breaks if the message is reworded or translated, or if the game shows a different Apple message, for example on a platform without an Apple session.

I'll make the Apple step wait on Panel_Popup(Clone)/RTPopup like the others. That keeps the four steps the same, and the test checks that a popup appears, not what it says. I'm not keeping the text match in addition, because the screenshot already records the content. The rest of the Apple step, the wait 5, screen and click BtnRight, stays as it is.